When a user opens the asset type classification page without permission for it, Page_Load sends them to Menu.aspx. Today the rest of Page_Load still runs in that request: it writes to the log and does the normal page setup. On a postback, the control event handlers still run as well, such as the add, cancel, delete and asset-type selection handlers. So a user who is being turned away can still cause database writes, audit entries or script output. Once the redirect is decided, nothing else on the page should run in that request.

The access check in Page_Load runs two scalar queries. If the user has no matching permission row but the URL is a controlled page, it calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Passing false avoids a ThreadAbortException, but the comment above it already admits that the remainder of Page_Load still runs. Control after the if falls through to conUrl.Close(), the log write and whatever setup follows. CompleteRequest skips the later pipeline stages, but it does not stop the rest of the page lifecycle within the current handler. So on a postback, postback events such as btAdd_Click, btnAddNew_Click, btCancel_Click, ddlAssetType_SelectedIndexChanged and dgBrand_DeleteCommand are still raised.

I could switch to Response.Redirect with true. The existing code deliberately avoids the thread abort, though, and that exception would also be caught by the surrounding try in Page_Load. I'll keep the non-aborting redirect. Inside that branch I'll set a private flag, isAccessDenied, close conUrl myself because the normal Close call is now skipped, and return. Each event handler then checks the flag first and returns at once. The flag is an instance field, so it resets on every request, which is what I need. I'll update the comment to describe the new flow.

I still need to check whether any other lifecycle methods on this page do real work, such as Page_PreRender, data binding or ucId-related code. Those would need the same guard. The dgBrand_DeleteCommand body is empty, but I'll guard it anyway for consistency. A test should post back to btAdd_Click as a user who is denied access. It should assert a redirect to Menu.aspx, no insert, no audit log entry from btCancel_Click, and no Page Load log line. A permitted user should see unchanged behaviour.